In SlikaIzResursa, the local variables are declared first and assigned later. `Assembly ass` is set to null and then reassigned, and `resursa` is declared long before it gets a value. This is noise that makes the resource lookup harder to read. Tidy it so each value is declared where it is computed, with behaviour unchanged.

SlikaIzResursa currently declares `string resursa` and `Assembly ass = null` at the top. It then assigns `ass` from `Assembly.GetAssembly(this.GetType())` on the next line, and much later builds `resursa` from the assembly name, ".Resources." and `naziv`. The null initialisation is never used, and splitting declaration from assignment only spreads the logic out. I am folding each declaration into its assignment: `ass` gets its value on the line where it is declared, and `resursa` is declared where the key string is composed.

This is purely a readability cleanup. The lookup key, the `lista.Contains(resursa)` check and the null result for unknown names behave as before. The same kind of tidying is happening elsewhere in the project: a redundant `Convert.ToString` around `String.Format`, and a terse variable `xx` renamed with explicit generic arguments dropped. No callers change. An existing or quick test should confirm that a known name still returns a bitmap and an unknown name still returns null.